Enemies misbehave in a few combat situations. A dazed enemy keeps walking when it should stand still. If a daze ends while the enemy is waiting at a route waypoint, it leaves early, and if the wait ends while it is still dazed, it walks on. The re-check of blocked enemies that runs after every operator drop or retreat must not make them hit faster than their attack interval. An archer's shot at an operator who has already retreated must not land. Combat timing should be predictable, and these cases need tests that pin them down.

In EnemyComponent, OnDaze sets m_IsStop and schedules recoverDaze, which clears m_IsStop unconditionally. The movement step, though, calls Vector3.MoveTowards toward m_Route.PositionList[m_RouteIndex] on every frame whatever m_IsStop says. So m_IsStop only stops the arrival logic from moving on to the next waypoint, and the enemy keeps sliding. That is the direct cause of the first bug. The movement has to be gated on !m_IsStop.

Two things use m_IsStop: a waypoint stay, which is an invoke of increaseRouteIndex after the stay time parsed from "D3:1", and a daze. Each clears the flag without checking the other. I could add a separate daze flag, but that means every check of m_IsStop has to learn about a second flag. It is simpler to let each clearing path ask whether the other is still pending. recoverDaze sets m_IsStop to IsInvoking("increaseRouteIndex"), and increaseRouteIndex sets it to IsInvoking("recoverDaze"). Overlapping dazes still each schedule their own recovery, so the earliest one can still clear the stop. I'll add the waypoint-stay exception to the OnDaze summary. While I'm in this class, the enemy's LineRenderer material should be destroyed on both teardown paths, next to CancelInvoke("AttackOperator").

The second half is about attack timing. The re-check is EnemyManager.BlockCheck. For an enemy that is already blocked, it probably reschedules AttackOperator on top of the existing invoke, which would double the hit rate. I still need to look at BlockCheck and the blockable enemy's attack scheduling to confirm that and fix it there. The retreat case is similar. A ranged enemy already aiming at an operator that OperaotrOut removes shouldn't deal damage. How the pending shot resolves its target still needs a look too. OperatorComponent.Damage should also return prevCost instead of realCost, and its comment should say what the non-negative case carries.

For edge cases, the daze during a stay matters if it ends before the stay does. Then the enemy must still leave on schedule and follow its route rather than stall or cut a corner. A daze that outlasts the stay has to keep it still. For hits, damage values tell attackers apart. Against Cardigan, soldier hits take 9 HP and archer hits 7.5, with intervals of 2 and 2.5 seconds.

The tests need a spawn helper that builds a route through WaveInfo the way a wave does and instantiates the enemy after the waves are cleared. The first test dazes a soldier mid-walk and asserts its position doesn't change. It then waits for D3, dazes it for 0.2 seconds inside the 1-second stay, and records the distinct cells: D3, C3, B3, B4 must come first. The second test places Cardigan on D4, waits until a soldier and an archer are both blocked, calls BlockCheck, and records HP drops for 4 seconds. Each attacker's consecutive hits must be at least its interval apart, minus a small tolerance. Then Kroos goes on C2 and a fresh archer targets it. Kroos retreats, and after half a second its HP is still at max. Both tests also assert that EngineLoop.Exceptions is empty.